When a level is won on its last move and the goal pieces are collected by flying to the panel, the game can act as if moves ran out. It may show the out-of-moves window or charge a life instead of opening level complete. The session should wait until every collected item has landed before deciding the outcome.

The multi-item branch of the panel collecting routine starts one DoCollectAction coroutine per loop iteration through InvokeHelper.Invoke, each with a growing delay `t`. It then does a single `yield return null`. The enclosing routine therefore finishes a frame later, while the flights are still in the air. For a single item, CollectAction holds the session's processing until that item's flight ends. With several items nothing holds it, so end-of-turn logic probably runs before the goal counter reaches zero. On the last move that means the out-of-moves path wins.

I want to keep the staggered parallel launches. Running the flights one after another would change the timing. So I'll collect each started Coroutine and yield on each in turn. That waits for the slowest flight without serialising them. InvokeHelper.Invoke has to return the Coroutine from StartCoroutine instead of void. Existing callers that ignore it are unaffected. With an empty `data` array the loop simply yields nothing.

A play test should finish level 1 with its winning swap. It should then check that level complete opens fully, the out-of-moves window is not visible, the level advances, and the life count is unchanged after returning to the village.